When the page indicator strip is laid out again, for example after the screen width changes, the highlight jumps back to the first bar even though the user is on a later page. Each relayout may also stack up extra rows. The highlight should stay on the current position, and the layout should stay as it was built the first time.

The handler that reads the width from DeviceDisplay.MainDisplayInfo calls SetLayout, then Clear, then Init(position: 0). So every relayout repaints the strip with bar zero highlighted. The Position property itself is not changed by this, so the highlight and Position no longer agree. I'll pass control.Position into Init instead. That matches ItemsChanged, which is getting the same fix. Whether Init copes with a Position that is out of range after the items change still needs a look.

The layout method also adds a new auto-height RowDefinition and adds the indicators child on every call. A second layout pass therefore leaves an extra row, and it tries to add a child that is already in the grid. I'll guard both behind a !Children.Contains(indicators) check. The row and the child get added once, while HorizontalOptions and the sizing still run every time.

A test should run the layout twice and then check three things: there is one row definition, indicators appears in Children only once, and the highlighted bar matches a nonzero Position.